The solution does not build cleanly. This form imports a supplier-payments class as if it were a namespace. It also declares its own consignment GRV/CCV option enum alongside the shared one, and it carries stale usings. It should compile with one shared definition of the consignment options, so the form and the payment helpers agree on the type.

Right now the form says `using MiraLin.Classes.clsSupplierPayments;`. clsSupplierPayments is a class, so that directive is invalid. I switch it to `using static`, which brings its nested types into scope. The form also nests a `ConsOptions` enum with ConsGRV and ConsCCV. A same-named enum is probably nested in clsSupplierPayments. If both stay, the form's `COptions` field is a different type from whatever the payment helpers expect, and the bare name may be ambiguous. So I drop the local enum and let the field, still defaulting to ConsGRV, use the shared one. The other way round, keeping the form's copy, would leave the helper class depending on a form.

Any outside code that names the enum through the form still needs a look, since that nested type goes away. I also remove the MelvinixAccount GLAccounts/TaxTypes and DXErrorProvider usings. I have to confirm that `TaxType` in `TaxTypeList` then resolves to exactly one type. The real check is a clean build and a GRV and a CCV consignment run giving the same results as before.